Two local variables in this file have names that say nothing about what they hold, which makes the code harder to read and review. In GetRanges, the list that collects the clipped date ranges is called `met`. In the method that builds the SQL-style condition string from fused integer intervals, the list that gathers values for the "x in (...)" clause is called `sup`. Rename both so their purpose is obvious at a glance. The generated ranges and condition strings must stay exactly the same. Only readability should improve.

In GetRanges, a list named `met` collects DateRange items. When `dr` is null, the code pairs Times[i] with Times[i + 1]. Otherwise it skips pairs that fall outside `dr`'s bounds and clamps d0 and d1 to drmin and drmax. The method returns that list. In the RecH condition builder, `sup` collects integers from intervals whose width `t = s1 - s0` is 0, 1 or 2, so each such range turns into one, two or three single values. Wider intervals go into the string as "(name>=s0 and name<=s1) or ". After the loop, the code branches on `sup.Count`. With zero values it trims the trailing " or ". With one value it appends "name=value". With more it appends "name in (...)". Neither name describes its role, and a reader has to trace every use to work out what the list means.

I'm renaming `met` to `ranges` and `sup` to `inValues`. The second name ties the list directly to the IN clause it feeds, and the existing comment about ranges up to 3 values wide reads naturally with it. A wider refactor, such as pulling the IN-list construction into its own helper or changing the string concatenation, isn't what's needed here. Staying with a pure rename keeps behavior identical and the change easy to check.

Both variables are locals, so nothing outside their methods refers to them. I still need to catch every occurrence: the six Add calls and the two Count checks and indexed or joined reads of `sup`, plus the two Add calls and the return in GetRanges. A leftover reference would simply fail to compile, which is the main safety net. Any existing tests of GetRanges and the condition builder should pass unchanged. The useful cases to pin down are a null range, partially overlapping clamping, and intervals of width 0, 1, 2 and more.